The default bulk executor unwraps the adapter's connection and transaction through helpers with unclear names, `mew` and `mlv`. From the call site you cannot tell which wrapper is being stripped, or whether the connection and transaction are unwrapped as a matching pair. The calls should state which wrapper they remove, so readers and maintainers can check that both bulk-copy paths use the right pair.

Both the single bulk copy and `BulkCopyAll` in `DefaultBulkExecutor` unwrap the connection with `ConnectionUnwrapper.mew`. They unwrap the transaction with `TransactionWrapper.mlv`, but only when `batch.Transaction` is non-null; a null transaction stays null, so the copy runs outside a transaction. The comment says the pair must come from the same unwrapping family. The names don't say which family that is, so nobody can check it. The provider's own dispatch path already calls `ConnectionUnwrapper.UnwrapGlimpse`, and `DefaultConnectionHelper` calls `mew` as well. So `mew` is probably the Glimpse connection unwrap, and `mlv` its transaction counterpart.

I'll point both call sites at the descriptive Glimpse connection and transaction unwraps rather than keeping local aliases. That leaves one name per operation, shared with `SqlServerBulkProvider`. The null-transaction conditional and the trailing retry count of 0 stay as they are. The other executors and `DefaultConnectionHelper` need the same treatment, and the old transaction names in `SqlServerBulkProvider` need a look so nothing still calls them. A test should pin down two cases. With a Glimpse-wrapped connection and transaction, both bulk-copy entry points receive the unwrapped pair. With a null `batch.Transaction`, the copy still gets null.